When the market order panel is used on its own, with no hosted cell, the nominal value and margin figures ignore the quantity the user types and keep showing a zero-based value. They should follow the typed quantity, just as they follow the cell's reported amount when a cell is hosted. The panels should also stop listening for quotes once they are disposed.

Right now setMargins and the value-update method both read the quantity through getAmount(), which returns the amount field. Only the hosted cell (fxElement) reports into that field. When no cell is hosted, nothing writes to amount, so it stays at its default. Whatever the user types into qtyNumeric never reaches the calculation, and the bid value label shows what formatPrice(0) would give. I'll add a small helper that returns amount when fxElement is set and qtyNumeric.Value otherwise, and use it in both places. I'm not changing getAmount itself, because other callers probably rely on its current meaning and I haven't checked them. The doc comment on the value method needs to describe the fallback. The ShowLots division by lot size stays as it is.

While I'm in these panels, Dispose doesn't unregister the quote listeners. A disposed panel can still be called back by MultiDataCache or the QuoteController. I'll remove the listener for the current symbol in this panel, guarded against a null app or symbol, and in the sibling panel.

The test builds a cache with an instrument, an account and a quote, then creates a MarketOrderPanel with no cell and sets Amount to 2. It asserts that bidValueLabel no longer shows the formatted zero. Putting the panel in a using block also exercises the new Dispose path.